When the player leaves the microphone-driven mouth scene by lifting a finger or pressing Back, the scene returns to mainScene but the microphone keeps recording. Leaving the scene should stop the recording so the device is released and no capture continues in the background.

In Update of micHandler1 there are two exits. One is any touch whose phase is TouchPhase.Ended, found by looping over Input.touchCount. The other is Input.GetKey(KeyCode.Escape). Both call showRespectiveMouthOrSelection(9) to show the loading sprite and then Application.LoadLevel("mainScene"). Neither one ends the capture the script started on deviceName, so the recording keeps running after the scene changes. I'll call Microphone.End with deviceName on both exits, right before LoadLevel, and update the comment to match. Handling it inside each exit keeps it explicit. Another option would be putting it in a teardown such as OnDestroy. That would be worth checking, but I'm not relying on it here. The cast to string looks odd, and I'm keeping it consistent with how deviceName is probably used elsewhere.

Several touches can end in the same frame, so End may be called more than once. That should be harmless, though it still needs a check. A test should pin down that after both the "ended" touch path and the escape path, the scene is mainScene and Microphone.GetPosition("Microphone") reads 0, which shows the recording stopped.